The sale line grid breaks or records wrong figures in several ordinary editing situations. A partly typed expiry date, such as a single digit or "03/", can raise an error while the entry is being read. Free net pieces stay stale when free pieces are zero, even after free cases or boxes change. Zero pieces-per-case, pieces-per-box or a zero gross amount make discount, VAT, cess and GST percentages come out as infinite or not-a-number. Tax-inclusive rates are backed out slightly wrong for rates that are not whole percentages. Editing should never crash, and line values should stay correct and finite.

The expiry column handler treats any non-blank value as a full month/year string. It takes `Substring(0, 2)` for the month and then reads the year the same way, as in the "month 3, year 2025" example. A value shorter than that makes `Substring` throw. Checking only for non-blank is too weak. I want to parse only when the trimmed text has at least 5 characters, enough for "MM/YY". Shorter input then simply is not parsed, which I prefer to trying to guess what a partial date means.

For free net pieces, the code recomputes `FNetPcs` only when `nFPcs > 0`. The comment even admits that with free pieces at zero the old value is kept after free cases or boxes change. Zero loose free pieces is the normal case when free goods come only as cases or boxes, so that is plainly wrong. I'll relax the test to `nFPcs >= 0` and rewrite the comment. The formula `nNetPcs * nFCases + nPcsPerBox * nFBoxes + nFPcs` is already right for zero. Negative free pieces still skip the update, as they do today.

Most of the remaining problems are divisions whose divisor can be zero. The values are doubles, so this does not throw. It produces Infinity or NaN, and that gets written into `Amt`, `DiscPer`, `Disc1Per`, `Disc2Per`, `VatPer`, `CessPer` and the GST percentages. I'll add the matching guard to each existing condition. `nNetPcs` and `nPcsPerBox` protect the per-piece amount. `gAmt` protects the discount, VAT, cess and GST back-calculations. For `Disc1Per` the divisor is `gAmt` minus `DiscAmt`, and for `Disc2Per` it is `gAmt` minus `DiscAmt` and `Disc1Amt`. Those guards must compare `gAmt` against exactly those sums so they match the divisor. I'll guard at each call site rather than write a shared safe-divide helper. The branches differ in what they should leave behind, and a helper returning zero would quietly write a zero percentage where skipping is better.

When a guard skips, the previously stored value stays. In the box-rate branch, `colAmt` was set just before from `ColBox / nRPU * rate`, so that amount stands, which is sensible. For the case-rate branch I still need to check what `colAmt` holds when the per-piece path is skipped. It should come from the surrounding code rather than a stale figure.

The inclusive-tax divisor is currently `Math.Round(..., 2)`. That is harmless for whole-percent rates like 5+1 giving 1.06 or 18 giving 1.18. But a combined rate such as 12.5% gives a true divisor of 1.125, which cannot survive rounding to two places, so the backed-out base is off. I'll remove the rounding on both the VAT/cess divisor and the GST divisor and keep rounding only on the resulting amounts. The comment needs updating so it no longer says each divisor is rounded.

Tests should cover these cases:
- Expiry values of length 0 to 4 do not throw, and "03/25" still gives month 3.
- Changing free cases with free pieces at 0 updates `FNetPcs`.
- Zero `nNetPcs`, zero `nPcsPerBox`, zero `gAmt` and a discount equal to `gAmt` leave every stored percentage and amount finite.
- An inclusive rate with fractional tax, for example 12.5% on 1125, backs out to 1000, and the existing 1060 and 1180 examples still give 1000.